Some tests for articles and kiosk files are flaky. They act on view models before those view models have finished their asynchronous setup. The article test loads before text zoom is initialized. The kiosk file test waits on UI flags and not on whether the download command can actually run. The tests should wait for the right readiness signal so they pass reliably.

Right now the article test builds the free and paid ArticleViewModels and straight away executes LoadCommand on both. TextZoom is probably filled in asynchronously, so loading can race that setup. I'll wait with AppFixture.Eventually until both TextZoom values are above zero before loading. In the kiosk file test, the detail view model is awaited only until ShowsAuthorizationProgressIndicator and ShowsDownloadUnauthorizedText are both false. Those flags are indirect: they can read false before DownloadKioskFileCommand actually becomes executable, so Execute may be skipped or return empty.

Waiting on the command's CanExecute observable through AppFixture.Wait, until it emits true, ties the test to the condition Execute actually depends on. That is better than adding more flag checks. The later DefaultIfEmpty().Wait() stays as it is. I should confirm that AppFixture.Wait exists with a selector-style signature, or add it alongside Eventually. Similar races probably exist in other tests, such as the account test's WhenAnyValue collection, and need the same treatment.